The application and document event interfaces are incomplete. On the application side, nothing can be handled for new, opened, activated, deactivated, saved or closed documents. On the document side, nothing can be handled for dynamic point add, modify and delete, palette button clicks, or geometry explorer activity. Those events fire but reach no handler. Every event the type library defines should be declared so callers can subscribe to it. The by-reference flags (accepted, bIntercepted, bDenied) should behave the same way across events: the value a handler sets must get back to the application.

Today `_IApplicationEvents` starts at DispId 7 with `CMMConnectionAboutToChange` and skips 16. `_IDocumentEvents` skips 14, 15 and 19 to 21, and ends at 24 with `OnBeforeMoveItem`. The summary on the document interface says so itself: those DispIds are not declared, so those events reach no handler. These are dispatch-only source interfaces, so the only thing linking an incoming event to a member is its DispId. Any DispId with no member is simply dropped. The fix is to declare the missing members with the exact DispIds of the type library: 1 to 6 and 16 on the application side, and 14, 15, 19, 20, 21 and 25 on the document side. They follow the existing pattern of `DispId`, `PreserveSig` and runtime `MethodImpl`, with interface parameters marshalled as `UnmanagedType.Interface`.

The second issue is parameter direction. `CMMConnectionAboutToChange`, `OnExecuteCustomAction`, `QueryDeleteItem` and `QueryDeleteMeasure` declare their flag as `out bool`. Meanwhile `ApplicationBeforeClose`, `BeforeCommandExecution` and `OnBeforeMoveItem` already take theirs by ref. The application passes all of these flags as by-reference arguments. I am switching the four interface declarations to `ref bool`, so the sink method is declared the way the caller actually passes the argument. The new members that carry a flag (`DocumentBeforeClose`, `DocumentBeforeSave`, `OnPaletteButtonClicked`, `GeometryExplorerEvent`) also use `ref`.

I still want the handler-facing contract unchanged where it is `out` today. So I keep the delegates for those four events as `out bool`. The new delegates file confirms this for `CMMConnectionAboutToChange`, `OnExecuteCustomAction` and `QueryDeleteItem`. The sink passes its by-ref slot to the delegate as `out`, which still forces every handler to assign the flag. That is cheaper than making handlers deal with an incoming value they were never promised. I am rewording the doc comments to say this: by ref on the interface, handed over as out. `ApplicationBeforeClose` keeps its existing ref semantics, and its comment stays as it is.

The new members name types that have to exist and resolve: `Document`, `DynamicPoint`, `Feature`, `PWI_EntityItemType`, `PWI_GeometryExplorerEventReason` and `pwiCOMGeometry.ICADEntity`. `Feature` is gaining `FeatureType`, `Parent` and `get_Entity`, and its collection is gaining an indexer, which helps a `GeometryExplorerEvent` handler do something with what it receives. Each new interface member also needs a matching delegate, a sink-helper method and an event-provider add/remove pair. The new delegates file and the partial sink helpers cover that side. I still need to check that every new DispId has its sink method, and that each one forwards the flag back.

Edge cases. The DispIds must match the type library exactly, because a wrong number silently routes one event to the wrong handler. A handler that never sets the flag must not leave garbage in it, and passing it as `out` rules that out at compile time. If several handlers are attached, the last assignment wins, and I need to check whether the sink helpers loop over all handlers or stop at the first. For `DocumentBeforeSave`, the argument order matters: `saveAsUI` comes in by value before `cancel`.

A test should raise each newly declared DispId against a sink and check that the matching handler runs with the right arguments. For `QueryDeleteItem`, `OnExecuteCustomAction`, `CMMConnectionAboutToChange`, `DocumentBeforeClose` and `OnPaletteButtonClicked`, it should check that the value the handler assigns is the value the caller reads back. It should also pin that DispIds with no subscriber are handled quietly rather than throwing.